The dialog history header breaks when a player's record has no USER_FULL_NAME. Instead of showing that player, building the header throws. It should fall back to the player's user name, as it already does when the full name is blank. That way every seat label gets filled.

In DialogHistoryView, the header loop reads each player's ISFSObject. It sets the "P" + (i + 1) text to USER_FULL_NAME, or to USER_NAME when the trimmed full name is empty. The existing comment already admits it throws when USER_FULL_NAME is missing. GetUtfString probably returns null for an absent key, so Trim() fails. The loop then stops, and that seat and any later ones are left unlabelled.

The smallest fix is to coalesce the value to an empty string before trimming. A missing name then goes down the same path as a blank one, and the expression stays a single line. I could instead check ContainsKey first, but that handles "absent" and "present but null" separately for no gain. The Debug.Log line just above concatenates the value and doesn't trim it, so it probably won't throw. I'll update the comment to match the new behaviour.

A test should feed the header one player with no USER_FULL_NAME and one with a blank name. Both labels should show USER_NAME, and later seats should still be filled.